The metadata code in SapHana.Metadata is cluttered with casts that add nothing. One example is the line that picks the embedded SELECT from an insert, update or delete statement before qualifying it recursively. Each branch casts a value that is already the right type. This makes a dense line harder to read and review. I want these redundant casts gone and behaviour left exactly as it is.

Today the nested conditional tests whether `sqlstatement` is an `SqlXsertStatement`, then an `SqlUpdateStatement`, and otherwise treats it as an `SqlDeleteStatement`. It calls `GetSelect()` on whichever it picks and casts each result to `EvdeFen.Sql.SqlQueryStatement` before assigning it to `sqlQueryStatement`. The downcasts on the statement are needed to reach `GetSelect()`. The outer casts on the result are probably redundant, because `GetSelect()` most likely already returns `SqlQueryStatement` or something implicitly convertible to it. I keep the statement downcasts and drop only the result casts. The same tidy-up applies across the namespace, for example `(byte)0`, `(string)null` arguments, and casts of `warnings` to its own list type.

The one real risk is the conditional operator. Its branches must share a type, or the assignment must be target-typed. If the three `GetSelect()` methods return different subtypes, removing the casts could stop it compiling or change the inferred type, so I need to check their declared return types. Branch selection and the null check before `Apply` stay as they are. A test should confirm that the embedded SELECT of an insert, an update and a delete is still qualified, and that a statement with no SELECT is still skipped.